Stage play status and parts collect status are compared and set using bare integers (0, 1, 2) across the mission menus, buttons and debug menu. Readers have to guess what each number means, and a wrong value is easy to slip in. The status values should be named so the intent is readable and consistent everywhere.

Right now MissionButton branches on getPlayStatus() returning 1 (shows the looping "newIconAnimation" and tints the boss button) or 0 (hides the star container and stops the new icon). The same magic numbers appear elsewhere. Menu_SelectMissionMenu opens stage 0 by turning 0 into 1. MissionButtonOnPress ignores presses at 0. MissionButtonContainer and the debug menu set 2 once a stage is played. Stage-clear and debug code also use 0 and 1 for collect status. From these call sites, 0 seems to mean closed, 1 open or new, and 2 played.

I'll give these values names on StageData (IS_CLOSE, IS_OPEN, IS_PLAYED) and on AbstractPartsData (COLLECT_STATUS_NONE, COLLECT_STATUS_NEW). Every literal gets replaced in the same pass so nothing mixes the two styles. The named constants must keep exactly the old integer values, because saved stage status is persisted through saveStageStatus and existing saves must still read correctly. I'm keeping them as integer constants rather than switching to an enum, since that would change the getter and setter signatures and the save format. A test should assert the numeric values stay 0, 1 and 2, and that each button branch behaves the same as before.